The hashtable mapping each table name to its dictionary's short display name is misnamed "SortName" in its field, its public property and the static helper that reads it. The name suggests sort order, which misleads readers. Rename the whole chain so it reads as "ShortName", with behaviour unchanged.

The config class fills htEdic2DicSortName from infoTables, keyed by tableName with dicShortName as the value. It exposes it through HtEdic2DicSortName, and Edic2Function.GetDicSortName reads it after turning the first three characters of a key into a table name. Nothing about it involves sorting, and with a setting_SearchArrangeMethod and setting_OrderDics close by, "Sort" invites confusion. I rename the field, the property and the static method to ShortName. I avoid keeping an old-name alias because it would leave the misleading name in use.

It is a pure rename. The duplicate-key behaviour of Hashtable.Add in the loop stays as it is. Because the property and GetDicSortName are public, every caller of GetDicSortName or HtEdic2DicSortName in the project has to move to the new names. I still need to search the whole solution, including any reflection or designer-bound uses, to catch them. A compile is the main check. A small test can confirm that GetDicShortName still returns the dicShortName for a known key's table.